The sketch editing modes no longer build against the updated sketch geometry API. The topology-type and validation-flag enums the modes rely on have been renamed, so placeholder vertices and sketch invalidation calls refer to members that no longer exist. The insert-vertex-into-edge mode and its sibling modes should compile again and behave exactly as before. Their temporary preview commands should still start from an empty placeholder vertex, and both the sketch and its executor should still be fully refreshed after preview changes, so that editing feedback stays correct.

In this mode a placeholder vertex is built in two places: when the temporary command is recreated, and when there is no current command yet. Each time it gets a zero point, Guid.Empty and TopologyType.invalidType, which acts as the "no vertex yet" marker for the next insertion. After a new InsertSketchVertexIntoEdgeCmd is set on TempSketchExec, both SketchExec and SketchObject are invalidated with display, topology and geometry combined. The enum members these calls use are gone from the API, so the file does not compile.

I'll map each old member to its new counterpart rather than add local aliases or helpers. The same lines appear in many sibling modes, and a uniform substitution keeps them consistent. The placeholder becomes TopologyType.Unknown, which is what the polyline and NURBS modes also move to from UNKNOWN. Display maps to AllGraphics, and topology and geometry both map to Geometry. That leaves Geometry twice in the OR. It is harmless, but I'm not sure topology invalidation is fully covered by Geometry, so that still needs a look. I'll leave the redundant (ValidationTypes)(int) cast alone to keep the edit narrow.

The other modes need the same treatment, including the ones that combine SketchOutputValidationFlags with DisplayListValidationFlag, and StackChangeType.ONE_TIME_USE_COMMAND_UNDO, which maps to Remove. A test should check that entering the mode shows a preview with a single placeholder vertex. It should also check that moving the cursor rebuilds and repaints the preview, and that committing leaves no ghost preview behind.